The search criteria lists for knowledge item type and quotation type hide the wrong enum values. They should hide the same quotation types that the knowledge item editors hide, and hide ReferenceProperty from the knowledge item type list. Then search offers the same meaningful choices users see elsewhere.

In the switch on VirtualSearchFieldType, the criteria editor is filled through SetListItemsFromEnum with the values to leave out passed at the end. KnowledgeItemQuotationType leaves out KnowledgeItemType.TaskItem. QuotationType leaves out QuotationAsLink and GeneratedLink. The quotation type editors in the knowledge item forms leave out None and Highlight. So the search list and the editors probably disagree: search can offer None, which is not a useful criterion, and the two sets of choices drift apart. For the knowledge item type list, ReferenceProperty is the entry to hide instead of TaskItem.

I keep the existing exclusion arguments rather than building the lists by hand, so the filtering stays in one place. Unlike the forms, this list does not exclude QuickReference, so it stays searchable. The Tag assignment after the switch is unaffected. The comments above each call still name TaskItem and the link kinds, and they probably need a look so they match. A test should check that each list holds every enum value except exactly the excluded ones.